The scene transition and the recording overlay each build their own grey static bars with the same seeding logic, copied in two places. The static should come from one shared implementation, so both effects look alike and a future tweak only has to be made once.

Today the scene transition seeds a System.Random from Time.unscaledTime times 14 and fills bars at integer positions from random.Next(0, 990) and random.Next(0, 690). The recording overlay does the same seeding but places bars with NextDouble scaled over its area. Apart from that placement, the two loops are nearly identical, down to the comment about the seed holding between steps. I will move the overlay's loop into an internal static helper on RecordingOverlay that takes an area, a bar count and an alpha. Both callers will use it. The transition will pass a 0,0,990,690 rect, so its bars still start inside that region, as in RetroIntroComputer's static.

One cost is that the transition draws its positions with NextDouble rather than Next and its positions become fractional. The exact pattern changes, but the look should not. The overlay still calls the helper only on Repaint. I still need to check whether the transition's call site has the same guard. A test should fix the time and check that the number of bars, the area bounds and the alpha all match what was passed in.